When an account levels up at the end of a game, the client shows the new level, stars, game money and golden dice, but the extra character slot that the level grants never reaches the player. The character list keeps showing the old slot count until something else refreshes it. The slot a level-up gives should be shown as soon as the result screen closes. It should appear in the character list's slot counter, and the battle test covering the level-up path should check it.

Today the GAME_RESULT handler in CGameResultUI.refresh reads the per-player ranks and rewards, then prev_account_exp, current_account_exp and is_levelup. It stops there and calls update_account_exp. The level-up reward also includes inventory slots, and the client never reads them, so the owner's inventory keeps its old extension count. My fix is to have the server append the slot data to GAME_RESULT, right after is_levelup, and to pop it with Owner.Inventory.ext_manager.pop(parser). I am not adding a separate packet. ext_manager probably already knows how to parse slot extensions from other packets, so reusing it keeps one parser for that format. The read order has to match the server exactly. The server side still needs a look to make sure it always writes the block, even without a level-up, since the client pops it unconditionally.

The existing level-up test in BattleTests plays a win with MARBLE_ACCOUNT_EXP at 290 and walks through the level-up popups. It then checks level 3, 2 stars, 10,000 game money and the golden dice. After BAND_POSTING_ASK_UI is cancelled, I will make the test tap MAIN_MENU/Button_char, dismiss the character tutorial guide, show the character list, and then go back before starting the second game.

The new show becomes run.shows[4] and should contain ex_num_slot "7/21". The box_02 and Label_01 assertions that read shows[4] move to shows[5]. This pins down both the packet read order, since a misaligned read would break the later values, and that the slot lands in the UI the player actually sees.